An axis rotation whose stored axis is not unit length produces a matrix that rotates by the wrong angle. It still comes out as a pure rotation, but not by the stored angle. The rotation should always turn exactly by the stored angle about the stored axis's direction, whatever the axis's length.

Today GetRotation passes the raw axis from GetAxis straight into Quaternion.CreateFromAxisAngle and then normalizes the quaternion. That final Normalize removes any scaling, but it does not fix the angle. With an axis of length L, the vector part is scaled by L while the scalar part stays cos(θ/2). After normalizing, the half-angle changes, so the rotation is about the right direction but by the wrong amount. The doc comment claims normalizing keeps the result a pure rotation, which is true, but that is not the property that matters.

I will normalize a copy of the axis before building the quaternion. I skip the normalization when the axis is Vector3.Zero, because normalizing a zero vector gives NaN. I keep the existing result.Normalize to absorb float drift, and I update the comment to say the angle is preserved. A test should check a scaled axis, for example (0,0,2) at 90 degrees, against the unit-axis result, and check that a zero axis does not throw.